The expansion labels screen has several small faults. The saved labels file ends its section with a closing tag that does not match the section it closes. A failed load can leave the file open, and only a missing file is reported cleanly. Labels that contain spaces, "&" or "=" produce a broken request to the device, so those labels get cut off or end up in the wrong field. When sending fails, the user is still told "Exp Labels Sent". Saving and loading should behave consistently, any label text should reach the device intact, and failures should be reported as failures.

SaveExpLabelsToFile writes one line per input in the form "n;label;house;unit" and then writes "</explabels>" as the closing tag before closing the writer. The section is almost certainly meant to be the input labels section, so the closer should be "</inputlabels>". I still need to check that the opening tag written earlier in the method matches, and that the section tracking in LoadExpLabelsConf (the currsection variable) compares against the same name. Until I fix this, the file ends on a tag that does not pair with its opener. That is harmless only for as long as the loader happens to ignore closing tags.

LoadExpLabelsConf declares its StreamReader inside the try and closes it only after the read loop finishes normally. The catch handles only FileNotFoundException. So a missing directory, an access error, or anything thrown while parsing a line escapes the method entirely, and the reader is never closed. I'll declare the reader as null before the try, catch Exception, and close the reader in the catch if it was opened. Then every failure is logged with its message and returns false, which matches what the method already does for a missing file. A finally block or a using statement would be tidier. I'm choosing the null-check-in-catch form because the method returns false from the catch and closes explicitly on success, and the sibling load and save routines use the same pattern, so they stay alike.

The send command builds the label.spi query by plain string concatenation, in both the v4 form (l1 to l8, lbevent) and the v3 form (label01 to label08, labelevent). A label such as "Pump & tank" or "A=B" therefore injects an extra parameter or splits the value. Spaces and non-ASCII characters also depend on whatever the HTTP layer does with them. Wrapping each label text in Uri.EscapeDataString fixes all of this, because it percent-encodes every character that is not unreserved, including "&", "=", "+" and space. I'm choosing it over a form-style encoder because it encodes space as %20 instead of "+", and it needs no extra assembly reference. The house and unit values come from combo boxes with fixed items, probably letters and numbers, so I'm leaving them unescaped. I should confirm that their item lists contain nothing unusual. I also need to make sure the device decodes percent-escapes; that is probably standard, but it is worth a check against the API notes mentioned in the comments.

Error reporting in the send command is also wrong. In the branch where the response is taken from nt.sError, the message box still says "Exp Labels Sent". That branch should say "Exp Labels not sent", so the user is not told a failed send worked. The logging after it stays the same.

There are a few edge cases. An empty label escapes to an empty string, so the query shape is unchanged. Labels containing ";" are escaped correctly in the URL, but they would still corrupt the semicolon-delimited save file. That is a separate problem and I'm not changing it here. Catching all exceptions in the loader also hides programming errors behind a "load failed" log, which is acceptable for a config file.

Tests should check that a save followed by a load gives back the same labels and combo selections. They should check that the written file ends with "</inputlabels>". A load with a locked or unreadable file should return false, and the file should be openable again afterwards. The URL built from labels containing a space, "&" and "=" should carry each one as a single escaped value in the right parameter, for both the v4 and v3 forms. A failed send should show "Exp Labels not sent".